On the FB731 and FB751 statement forms, picking a different month on the balance-sheet tab and saving gives the outbox a period that does not match the month being saved. The summary should carry the whole picked month, its first day to its last, so the saved head and the outbox agree.

Today the summary builder fills SSQS and SSQZ straight from the fields ssqs and ssqz. The SSQChanged handler on the tabs only syncs ssqs across the sheets and leaves ssqz alone. So when a user opens a February 2024 form and picks a date in January, SSQS ends up in January while SSQZ still says February. I could also update ssqz in the handler, but the handler's contract is to sync the start date only, and other code may rely on that. I think it is cleaner for the summary to derive both ends from ssqs: the start is the first of its month, and the end is the month plus DateTime.DaysInMonth, which also covers February and leap years. I'll change the comments on both handlers to say that Save and the summary take the month from ssqs.

The test should cover both FB731 and FB751. It opens the form in February 2024, sets the picker inside UserControlZCFZB to 10 January 2024, and calls Save. Then it checks that "保存成功" is reported and that the summary reads 20240101 to 20240131. Picking a mid-month day checks that the start date is snapped to the 1st.